When a client makes a payment from their account screen, the printed receipt does not say which client paid. Client payment receipts should carry the client's name so the slip can be matched to the person. This needs a receipts test that drives a real client payment.

The client account control opens frmcreatetransaction with TransType "P" and ShowDialog, but it never passes the client's name, so the receipt has nothing to print there. I plan to set ClientName on the form from lblclientname.Text before showing it. How the receipt lays that name out still needs a look. To pin the behaviour down, a receipts test should create an account, deposit, make a client with a charge, and pay a distinctive amount. It then checks that exactly one printed receipt with that amount says "CLIENT PAYMENT" and "CLIENT NAME : JANE " followed by the unique name.

Rather than copy the client-screen steps into the receipts tests, I'm making ClientsTests.Pay and ClientWithCharge Friend so they can be reused. Pay currently waits only until frmcreatetransaction is no longer Visible. A modal dialog can turn invisible before ShowDialog has fully returned, and printing probably happens around that moment. So the wait should also require that the form is no longer Modal. That way the receipt exists before the test reads the printer output.